Many table definition methods in the data classes build a TableDefinition, store it in a throwaway local (tabDef, tableDef, retMe), and then return that local. Some key setters do the same with a temporary key. The pattern adds noise across a lot of similar files. They should return, or assign, the value directly, and behaviour must stay exactly the same.

In this file, two definition methods end the same way. The raappealstimeper method and the raauditarea method each build a TableDefinition with the same arguments: the table name, colDefs, idxDefs, DbSpace.Index, the class type and "dranerel". Each assigns the result to a local named tabDef and returns it on the next line. The local is never read anywhere else, so it is pure ceremony. I will collapse each method to a single return of the constructed object. I am choosing that over something broader, such as a shared helper, because the arguments differ per table and a helper would hide the definitions rather than clarify them.

The same cleanup applies to the other data classes, which use tabDef, tableDef or retMe. The key-generation setters get the same treatment: they assign KeyGenerator.GenerateLegacyKey straight to the field. The index definitions, the IsUnique settings and the constructor arguments must stay untouched, so the raauditarea1 index remains non-unique. A test would confirm that each definition still returns the same table name, DbSpace, type and indexes.